The interop wrappers in ST.UI.Components and the related UI classes use generic local names such as intPtr and intPtr2 throughout their field accessors and native invokes. In CircleGaugeUI's image property, for example, you cannot tell which pointer is the field's address, which is the stored object, and which is the wrapper's own native pointer. Rename these locals to say what they hold, so the code is easier to review and maintain, without changing any behaviour.

In the image getter on CircleGaugeUI, the code first computes an address. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the runtime offset of NativeFieldInfoPtr_image. That address goes into a local named pointer. The getter then reads the IntPtr stored there into a local named intPtr and returns null for zero, or else wraps it in an Image. So the name "pointer" is on the address, and the actual object pointer has the vaguer name. That is backwards and confusing. The setter puts the wrapper's own native pointer in intPtr, then passes it to il2cpp_gc_wbarrier_set_field both as the object and as the base for the field address.

I'll rename the address local to fieldAddress and the loaded value to pointer. In the setter the local becomes self. Other files get the same scheme: out parameters of il2cpp_runtime_invoke become exception, and invoke return values become result. That keeps the vocabulary the same across SimpleTextureAnimation, SpritePercentUI, CachedSelectedElement and the rest. I'm keeping the expressions exactly as they are, including the casts and the (ulong) offset arithmetic, rather than also changing them to the nint style used elsewhere. Mixing a rename with arithmetic changes would make the review harder.

The new names must not shadow anything. "pointer" now names the loaded value, not the address, so every use has to be updated together. Comments that mention intPtr need rewording. Behaviour should not change: the null check on zero, the write-barrier call and the null-value store all stay as they are. Tests should check that the getter returns null for an unset field and that setting then getting the image round-trips.